The `__Parent` back-reference property on the Dasta4 record classes is backed by fields with meaningless names (`hfl`, `gbv`, `qed` and others). The names differ in every class and give no hint of their role. The backing fields should get clear, consistent names so the code is readable and easy to search. Behaviour should not change.

In this class, `__Parent` reads and writes a private object field named `hfl`. The XML doc comment also refers to `hfl` by name. Sibling classes do the same thing with `gbv`, `qed`, `fsd`, `flg`, `ngg`, `ppp`, `esd`, `epk`, `ele` and others. Nobody can tell from these names that the field holds the owning node, and because each class uses a different one, you can't search for the pattern. I'll rename every such field to `_parent` and point the getter and setter at it. I'll also fix the doc comment here, and the `Nclp` one that names `qed`. In the class that also has `psz` behind `Block`, that field becomes `_block`.

The attributes stay as they are: XmlIgnore, DataMember(Name="__Parent"), Field and NotMapped. DataMember uses the explicit name, not the field name, so the serialized form should not change. Private field names could still matter if some code reaches them by reflection, so that needs a check. In the `_ipType` class I'll probably use `__parent` there, which differs from `__Parent` only in the case of one letter. A test should confirm that setting `__Parent` round-trips the value, that XML output still leaves it out, and that CopyTo is unaffected.